When the one-time deal panel closes, the game does not record whether the player bought the limited offer or passed on it. The owner is then left to handle the outcome on its own. Closing the deal should confirm the result in the game data and move the notification queue to the next item.

Right now `Close()` in `PanelOneTimeDeal` resets `_state` to `DealState.Idle`. It sends `OnOneTimeDealClose` with the `_purchased` flag to `_owner` and then destroys itself. The panel never reports the outcome to `DataManager`, so marking the limited deal as seen or bought depends on whichever owner catches that message. With `DontRequireReceiver`, a missing handler fails silently and the deal may come back. I'll call `DataManager.accessor.confirmLimitedDeal( _purchased )` from the panel before notifying the owner. That way the result is recorded even when `_owner` is null or has no handler.

Because the panel now records the outcome itself, the owner only needs to continue its flow. I'll send `GoToNextNotification` with no argument and update the field comment to match. The owner's existing `OnOneTimeDealClose` handler, and anything else that relied on it, probably needs a look so the deal isn't confirmed twice. A test should check that `confirmLimitedDeal` gets the correct `_purchased` value for both a bought deal and a dismissed one, including when there is no owner.